When a run ends and the player isn't shown the retry-ghost popup, the game-over screen offers nothing else. Players also aren't pointed to the world map after they have travelled further than the distance already applied there. Game over should present an offer in that case and a map banner until the player has opened it.

Right now, when a run ends, the game-over screen checks whether this was a challenged replay that fell short of the ghost's distance, and only then calls ShowRetryGhostPopup. Otherwise nothing is shown. I'm adding an else branch that calls BrakesOffers.ShowAnOffer. It receives popupRewardDialog, ShowFeedbackText and EnableInteraction, so the offer can reuse the existing reward popup and feedback text and then restore interaction when it finishes. That keeps the two popups mutually exclusive and avoids stacking dialogs. BrakesOffers needs its one-time Setup call in the global Awake, next to Seasons and CloudSettings.

For the map, I'm registering a Promo banner named "Map" right after the missions banner. Its click logs the analytics event, sets viewedMap, and opens GameManager.instance.worldMap. Its visibility predicate requires that viewedMap is still false and that GameData.GetTravelledDistanceTotal() is strictly greater than GetAppliedDistanceTotal(), so it hides once clicked and whenever the two totals are equal. The mapBanner and viewedMap fields have to exist, and where viewedMap gets reset still needs a look. The after-run scene builder's banner name list needs "Map" placed between MissionsBanner and EarnLMG, probably to match registration order. A test should pin down both things: the banner appears only when travelled distance exceeds applied distance, and it disappears after a click.